The XML writer wrapper nested in the model's Node class forwards every call to an inner writer and keeps a list of the attributes written, but both fields have unreadable names. That makes the forwarding code hard to read and review. The two halves of this partial class should refer to the inner writer and the attribute list by clear, matching names, and the class must build with exactly the same output and recording behaviour as today.

Right now each override in this half of XmlWriterWrapper (WriteName, WriteNmToken, WriteStartAttribute, both WriteStartDocument overloads, WriteStartElement, the WriteState getter, WriteString, WriteSurrogateCharEntity, WriteWhitespace) passes its arguments unchanged to a field called LUilivvvll. WriteStartAttribute also adds ns + "#" + localName to a list called uOIIviilvl. Neither name says what the field holds, and the class is partial, so whatever the other half declares has to match what this half uses or nothing compiles.

The other half now declares the inner writer and the attribute list under readable names. It also gets a constructor that rejects a null writer and the remaining forwarding overrides (Flush, WriteComment, WriteEndElement, Close and others). So the simplest fix is to point every use here at those two fields. I don't want aliases or properties that wrap the old names, because that would keep the unclear names alive. The logic stays as it is. The attribute key is still the namespace URI, then '#', then the local name. A missing namespace still gives "#name", because concatenating a null string adds nothing. Nothing else inside these methods should change.

I still need to check the rest of the Node code for anything that reads the old list or writer names, probably where the recorded attributes are consulted after writing, and update it too. A test should write an element with one attribute in a namespace and one without through the wrapper. It should check that the output XML is the same as writing straight to the inner writer and that the recorded entries are "urn:x#name" and "#name".